Queries that fill a DataTable leave their SQLite reader and command open after returning, which can leave the shared connection locked. Later writes then fail or stall, often silently. Every query should release its statement when it finishes, whether it succeeds or throws.

Two query methods here build a SQLite command, execute a reader into `sqlRdr`, load it into `dt`, and swallow any exception with an empty catch. Nothing closes `sqlRdr` or disposes `sqliteCmd` afterwards. Because the connection is shared, a reader left open keeps its statement alive and can hold a lock that later writes run into. The empty catch makes this worse, since an exception part way through skips whatever cleanup there was and gives no sign of it.

I'll add a finally block to both methods that closes the reader and then disposes the command. Each call is guarded by a null check, because either object may never have been created if the failure came early. I'm not switching to using blocks, because the variables are declared outside the try and the rest of each method would need restructuring. I won't close the connection itself, since other callers share it. Other query helpers probably have the same pattern and still need checking. A test should run one of these queries, including one that throws, then write on the same connection and confirm it succeeds without a lock error.